The GetHashCode overrides across the Ebx types all use the same FNV-style combine, but each one writes it differently. Some copy the prime into a local `int prime`, some into `const int p`, one into a pair of constants called HashingBase and HashingMultiplier, and a few use odd local names such as `pseudo_random_weyl_code` or `__hash`. Reading and reviewing these methods takes more effort than it should. I want every override to read the same way, using the shared FNV1Hash values directly and a plain `hash` local. No hash value may change.

Every GetHashCode in these Ebx classes does the same thing. It starts from FNV1Hash.Init, and for each field it multiplies by FNV1Hash.Prime and then XORs in that field's hash code. The fields go in a fixed order, which the comments tie to the order Equals uses. The arithmetic is the same everywhere; only the naming differs. Here the prime is copied into a mutable local `int prime`. Elsewhere it is `const int p`, or a HashingBase/HashingMultiplier pair of constants. One method names its accumulator `pseudo_random_weyl_code`, which is unclear and does not describe what the method does. Another uses `__hash`. None of these aliases adds meaning, and each forces a reader to check that `p` or `prime` really is the shared FNV prime and not some local variant.

I plan to delete the aliases and write FNV1Hash.Prime inline at each multiply. I will also rename the stray accumulators to `hash`. The obvious alternative is to pull the combine step into a shared helper. That would remove more repetition, but it changes the shape of every method and adds a new API to review. The request is only to make the existing code consistent without touching behaviour, so inlining the constant is the smallest step that gets there. Keeping the alias and just picking one spelling for it would still leave a redundant line in every method.

The main thing to check is that the arithmetic stays bit-for-bit the same. `const int p = FNV1Hash.Prime` already compiles in several places, so FNV1Hash.Prime is a compile-time constant. Substituting it for `p` or `prime` gives the same int multiply. Because `hash` is a variable, the product is not a constant expression, so the compiler does no new folding or overflow check. Overflow behaviour stays exactly as it is now. Where the multiply sits in `unchecked(...)` or an `unchecked` block, it still wraps. Where it has no such wrapper, as in the `pseudo_random_weyl_code` method and several others, it behaves under whatever project overflow setting already applies. I am not adding or removing any unchecked context. The field order stays untouched in every method, so stored or compared hashes do not shift.

One method in this file needs care. Its local is called `hash`, and it mixes in a member also named `hash` through `this.hash.GetHashCode()`. The `this.` qualifier must stay, or the running value would be XORed with itself. The renames to `hash` in other classes need the same check: `hash` must not already be a member there, or the rename would shadow it. The `__hash` method also sits under `#pragma warning disable 0252`, and that pragma stays where it is.

The same clean-up applies to the sibling Ebx types that share this pattern, and they should all come out looking alike. I still need to search the project for any remaining `const int p = FNV1Hash.Prime` or similar aliases, so the convention ends up uniform rather than mostly uniform.

A test should pin down that each affected type returns the same GetHashCode for a fixed set of field values as it did before. The simplest way is to record known values first and assert them afterwards. It should also confirm that two instances Equals treats as equal produce equal hashes, and that swapping two field values changes the result, which shows the order-dependent combine is intact.